Calculation threads should pause while the interface is loading or reading the calculation protocol. Today they do not. The wait in the thread core checks a lock type that the protocol grid and the calculation-node info dialog never take. Those take the general Read lock or the GridProtocol lock. So a worker can carry on and change model state while the dialog or a grid handler is reading it, which risks inconsistent or broken views. The wanted outcome is that the worker's wait for a GUI protocol load really waits for these GUI operations, and that the lock stays balanced on every path.

In the calculation-node info dialog, UpdateView takes _projInfo.LockObject with nmProjInfoLockType.Read before it clears and refills the grid. It releases that lock in a finally block. At several points it releases the lock around a log call and then takes it again. This happens in the catch block, when a CallIndex already has a description, and when currentCallIndex is at or past dgvMain.Rows.Count. The comments in the code say this keeps the single Unlock in finally balanced. The protocol grid's event handlers follow the same hold-and-release pattern but use nmProjInfoLockType.GridProtocol. On the worker side, WaitGuiCalcProtocolLoadUnlock loops while IsLocked(nmProjInfoLockType.CalcProtocol). None of these GUI paths takes that type, so the wait most likely returns at once while the GUI is still reading.

The cause is a mismatch in lock types, not a missing lock. The name of the wait already says what it is meant to do. I will give GUI protocol loading a single type, GuiCalcProtocolLoad. The dialog, the grid handlers and the worker's wait will all use that one type.

I could instead keep Read in the dialog and make the worker wait on Read. That would probably make the calculation threads stall on every unrelated reader of the project, because Read is a general-purpose type. Making the worker wait on several types at once would spread the knowledge of which GUI paths matter into the thread core. A dedicated type keeps the coupling narrow and matches the existing method name.

Every Lock and Unlock in UpdateView has to switch together, including the unlock, log and relock pairs inside the loops. If one is left on Read, the counts for both types go out of balance. Then either the worker waits forever or the Read lock leaks. The grid handlers need the same full switch, including the Lock and Unlock that grds_BeforeRowEditEnd and grds_AfterRowEditEnd each take and release for themselves. UpdateView might run while a grid handler already holds the same type. I still need to check whether LockObject counts a re-entrant Lock of the same type from the same thread, or whether it would deadlock. I should also look over the remaining callers of the GridProtocol, Read and CalcProtocol types elsewhere in the project. Any that exist only for this GUI-versus-worker exclusion should probably move as well.

A test should show that IsLocked(GuiCalcProtocolLoad) is true while UpdateView runs and false after it returns. It should cover the normal path, the path where an exception goes through the catch block, the duplicate-CallIndex path, and the out-of-range CallIndex path. A second check should show that WaitGuiCalcProtocolLoadUnlock does not return while a grid handler or the dialog holds the lock, and that it returns once the lock is released.